The card payment amount prompt misbehaves on machines whose Windows regional settings use a comma as the decimal separator or otherwise differ from the US format. The amount due that is pre-filled in the textbox, and the amount read back when the user picks Swipe Card, Debit Card or Manual Card Entry, follow the machine's culture. The charged amount can then be misread, for example 12.50 becoming 1250, or the conversion can fail outright. The amount should round-trip exactly no matter what regional settings the till runs under.

In the form's constructor, the decimal `amountDue` goes into `mAmountTB.Text` through a plain `ToString()`. Each of the three card handlers reads it back into `mPaymentAmount` with `Convert.ToDecimal(mAmountTB.Text)`. Both calls use the current thread culture. A write followed by a read on the same culture usually round-trips. The trouble comes when the text does not match what that culture expects, such as a value typed with a period on a comma-decimal system. A period in such a culture is often treated as a group separator and dropped silently, and the amount sent to `rAmount.Amount` is then wrong by orders of magnitude. Other input throws a FormatException.

The fix is to pin both sides of the round-trip to `CultureInfo.InvariantCulture`. The formatting in the constructor and all three `Convert.ToDecimal` calls must use the same culture, because fixing only the reads would break the pre-filled value on non-invariant machines. Other forms in the project are moving their amount parsing to a shared `Helper.Extensions.ToDecimal` helper. I don't know what culture handling that helper applies, and this form has only the three call sites plus one write, so I'm passing InvariantCulture directly here. Routing this form through the helper could come later once its behaviour has been checked. Blank text still throws, the same as before, and whatever the keypad builds through `mOpenAmount` probably needs a look to confirm it only produces period-decimal text.

A test should set the thread culture to something like de-DE and construct the form with an amount such as 12.50m. It should then assert that the textbox shows "12.50" and that each of the three buttons sets `rAmount.Amount` to exactly 12.50m. A second case should check that the same values come out under en-US.